The mouth surface map generation is correct but reads awkwardly in two spots. The relief value goes through a throwaway local wrapped in redundant parentheses before it is stored. In the cavity shading pass, the per-texel color is named as if it came from a mesh, though it is really the texture's base color array. I want a tidy-up that leaves the output exactly the same.

In the relief loop of MouthSurfaceMaps, the value built from scale, openingGap, noise and grain is assigned to tissueRelief and then copied straight into relief[v * Size + u]. The local adds nothing. Its outer parentheses do nothing either, since the expression is a plain sum. I'll store the sum directly. The math stays the same: the same terms, .59f, .25f and (grain - .53f) * .16f, in the same order, so the float result is unchanged.

In the cavity pass, the color read from colors[v * Size + u] is called meshColor. That array holds the base color texture's texels, which are then scaled by cavity, clamped between .82 and 1.21. "meshColor" suggests vertex colors, so I'll rename it baseColor. Both changes are local, so nothing outside these loops needs to change. No behavior changes, so a test only needs to confirm that the generated relief, normal and color data match the current output byte for byte.